The migration routine that copies inspection and penalty records into the APP database is hard to follow. Several local variables have misleading, misspelled or meaningless names: a throwaway test-style name holds the review-service-card flag, "pseron" is a typo for person, and the penalty code's local name hides that it holds the related Audit1 list number. Anyone checking the generated SQL against the table columns has to work out what each variable means. I want these locals renamed to say what they hold, with the generated SQL and the behaviour left exactly as they are.

The routine builds big concatenated Insert statements for Audit_List, Audit1, Punish_NoList and Punish_NoListData. The local names do not match what they carry. `sqlAuditlis` is the five-digit sequence number written into Audit_List, next to `sqlAuditList_No` and `sqlAuditNoListDate`, so `sqlAuditList_Num` fits that family. `rvtest` holds a value taken from `state1103`: "2" when the source is "0", "1" when it is "1", and empty otherwise. Nearby variables such as `ANewState1005` and `ANewState0401` follow a pattern, so `ANewState1103` is the obvious name.

The person-related variables, `strpseron` and `ANewpseron`, are plain misspellings. `ANewpseron` holds the three `public0N` flags. `strpseron` is the comma-joined list of the indexes whose flag is "True". I am correcting the spelling to `person` and nothing else. The `!= "False"` test that sets `Inspection_property_id` to "98" stays as it is. The loop bounds and the join logic also stay the same.

On the penalty side, `PinspectionID` is misleading. It is read from `List_No` in Audit1, found by inspection_id, and it is written into the second value of the Punish_NoList insert. It is a list number, not an inspection id, so I call it `AuditListNo`. `sqlPunishCode` builds up the Punish_NoListData inserts for both the personal and the organisation branches, so `sqlPunish_NoListData` names the table it targets. The same name goes into the final `str_PunList` concatenation.

I am only renaming, on purpose. I could also clean up the string concatenation or move the SQL to parameters, but that would change the emitted SQL, and mixing it with a rename would make review harder. That belongs in a separate change. Each rename has to cover every use, including the declaration, the assignments, the Substring calls and the spot where the value goes into the SQL text. If I miss one, the build fails, or in C# a stray old name just won't compile, which is a useful check. I should make sure the new names do not clash with any other locals in the same method scope. In particular, `AuditListNo` must not collide with `List_NoAudit1` or anything declared later in the penalty block. `ANewState1103` also needs a look, in case a variable with that name already exists elsewhere in the method.

There are no edge cases in behaviour, because every value and condition stays the same. The only risk is a rename that compiles but points at the wrong variable, for example in the Audit_List insert, where `sqlAuditList_No` and the renamed `sqlAuditList_Num` sit side by side. The first takes a four-character substring, the second five, and the two must not get swapped.

For testing, I would run the migration on a known set of inspection and penalty rows before and after. The text written to `Label1` should match byte for byte. That covers the Audit_List number padding (for example "00001" as the first number), the `state1103` mapping, the person index string, and the List_No carried into Punish_NoList.